The cross-thread matcher in SharedAcross is hard to read because its local names hide what they hold. The variable for the other thread is called `shared`, which reads like something from the SharedAcross class or SharedEvidence. The loop ids are `pid` and `plid`, and the other thread's standing is `named2`. Sibling local-edit code has the same problem, with names like `said2`, `jj` and `s2`. I want the names to say what the values are, so that the matching rules can be reviewed without first decoding the variables. The matches that come out must stay exactly the same.

Inside the loop over `about`, the code pulls the other thread out of `threads[other]` and stores it in a local called `shared`. That local is then used for every match the loop builds: shared people, shared places, nearby spots, equal days, and the two naming cases. It feeds the other thread's name into each match and is passed to `Naming`. The problem is that the class is SharedAcross, the evidence type is SharedEvidence, and one match kind is `SharedAcross.People`. A line like `new SharedEvidence(shared.Name, named2)` makes `shared` look like part of the sharing machinery when it is just the other thread. I will call it `otherThread`, which also sits naturally beside the existing `other` id.

The id loops have the same issue at a smaller scale. `pid` and `plid` differ by one letter and each appears four times in its loop, including inside lambdas. `personId` and `placeId` make it obvious which dictionary each one indexes, `people` or `places`. `named2` is the second element returned by `KindOf`, and it ends up as the second argument of SharedEvidence. The reverse-case comment calls that value the thread's "standing", so I will call it `standing`. It is also a poor name because `named` already means this thread's items, and `named2` suggests a second list of them. I will leave `k`, `n` and `here` in the reverse case as they are, since each lives for a single line next to a comment.

I prefer plain renames to restructuring, for example pulling each match kind into a helper. The comments already describe each rule, and a rename keeps the logic visibly identical, which is the point of the exercise. A larger rewrite would mix a readability change with a risk of changing behaviour.

The edge cases are mostly about collisions. The new names must not shadow anything in scope. `People` and `PlaceNames` are methods, while `Places` and `Dates` are kinds, so `personId`, `placeId` and `otherThread` are free. I still need to check that no member is called `standing`. The lambdas capture the loop variable, and that still works after a rename. String literals must stay untouched: "The same spot", the "MMMM d, yyyy" format and the other thread's name used as a label. The place filter `.Where(places.ContainsKey)`, the `<= Reach` comparisons and the day-equality check do not change.

The same cleanup applies in the other local-edit files. In LocalLife, `pid` and `plid` become `personId` and `placeId`, and `said` and `said2` become `personName` and `placeName`. In LocalMine, `said` becomes `existing` and `atOnce2` becomes `givenAtOnce`. In LocalCharts, `jj` becomes `journey`. A rename there has to stay on identifiers and must not reach into message text. I should read each edited file's strings afterwards to confirm that.

No test should need to change. The existing tests for this matcher should pass as they are, and they should pin down the exact output. That covers the kind, name, other id, other-thread name and evidence lists for each match kind. It also covers the deduplication by `(Kind, Name, Other)` and the final ordering: kind first, then the best-evidenced, then the other thread's name. If no test checks that both naming directions label the match with the other thread's name, I would add one, because that is where the old `shared` name was most misleading.